For non-administrators, the dossier query lists dossiers whenever one of the user's groups has read or write on the dossier and read or write at company level for any company. It should count only the company being queried. Otherwise a user who holds rights in one company sees dossiers in another.

When bIsAmministarore is false, the query joins a subselect over Gruppi_AssociazioneUtenti, DirittiGruppi and DirittiGruppiDitta for @utente. The join to DirittiGruppiDitta matches on CodGruppo alone. As a result, any company-level right row held by the group is enough, whatever its CodiceDitta. The comment says rights must hold at company level, but it never says which company. So the check works like "has rights in some company", not "has rights in this one". I am adding DirittiGruppiDitta.CodiceDitta = @codiceditta to the join's ON clause and updating the comment to match.

I place the filter in the ON clause rather than the WHERE clause. The join is INNER, so both spots give the same result, and the ON clause keeps the company condition next to the table it constrains. @codiceditta is probably already bound for the outer query, but I still need to confirm that the command adds it on this path. The DISTINCT stays, because several of the user's groups can still match the same dossier. A test should give a user a group with rights only in company A and then query company B. The dossier must not appear for B and must still appear for A.